The scripted "person" that drives scenes in our tests cannot get through the activity report. A field can only be reached by the first active object of its name, so when several fields share a name, the second or third cannot be typed into. A panel that a scene button shows or hides cannot be opened, because hidden objects are never found. The report scene also loads without the wiring its scene file would give: its title, its stat buttons, its ticked module template and its column sorters. I want tests to be able to do all of this, so the report can be exercised the way a user would.

Today `Agir` understands a few kinds of action. "scene:" changes scene and "dialogue:" presses a button of the open dialog. Anything with an '=' is a field: it takes the first object from `Objets()` whose path is the name, or ends in "/name", and that has a `Selectable`. `Objets()` walks `GetComponentsInChildren<Transform>()` with no argument, so it only yields active objects. This gives two gaps. There is no way to say "the second field called X". And an inactive panel can never be found, so nothing can switch it on.

To fix this I pull the lookup into one helper, `Trouver`. It keeps the same path rule. Comparing the path for equality, or checking it ends with "/" plus the name, does the same as the old EndsWith check with its segment-boundary test, and it is easier to read. It accepts "nom#N" and skips N-1 matches, with the first as the default. It also takes an extra test and a flag for including inactive objects. `Objets` gains an `inactifs` parameter that is passed straight to `GetComponentsInChildren`, and it defaults to false, so `Dialogue()` and the screen dump keep walking only active objects. The field branch then becomes a single call to `Trouver` with the Selectable test. The "#N" form matches the "methode#N" syntax people already use for methods, so the grammar stays consistent.

For panels I add "actif:nom=1" and "actif:nom=0". This branch must come before the generic '=' branch. Otherwise "actif:panneau=1" would be read as typing "1" into a field named "actif:panneau". It searches inactive objects too, since switching on a hidden panel is the whole point, and it applies no component test. Anything other than a trailing "=1" deactivates. An "actif:" action without '=' does not match this branch and falls through to the later branches, so it is not a panel command. If the object is missing, I throw with the whole action in the message, where the field branch names only the missing field.

The harder part is the report scene itself. Its scene file is not shipped, so `Mc_GenererRapportDactivite` comes up with blank references that a real scene would have filled in. I hook `Moteur.SceneChargee` from a static constructor on `Hote`, so the wiring runs whenever a scene loads. `Cabler` returns at once unless the root has a report component, which keeps every other scene untouched. For the report it makes child objects under the root: a title `Text`, three stat `Button`s and one object for each of the five sorters. The sorters get `substitut = false` because they are real scripts that must run. It also ticks the `Toggle` on `templateCheckModule`. Each sorter is given its table's support and row template from the report. I still need to check two things. First, that `Hote` is touched before the report scene loads, since a static constructor only runs on first use. Second, that plain assignment to `SceneChargee` does not overwrite another handler.

Other edges to watch. An unparsable number after '#' throws from `int.Parse`. An N larger than the match count gives null, which becomes the "introuvable" error. A name that contains '#' for some other reason would now be split, and that is probably acceptable.

Tests should pin down the following. "champ#2=..." writes into the second of two same-named fields and leaves the first alone. "actif:x=1" reveals a panel that was inactive, and "=0" hides it again. The report scene, once loaded, has its five sorters wired, so clicking one reorders the matching table. The reworked report tests that serve establishments through `Serveur` should exercise these paths from start to finish.